The opacity sliders in the settings menu barely move. Nudging one left or right usually snaps straight back to the same value, so you cannot step from 100% down to 90% or from 50% up to 60%. Each press should move the opacity one step of 10% in the direction pressed.

Right now the ValueChanged handler in AddOpacitySlider rounds item.Value to the nearest multiple of 10. A slider move is probably a single step, and the menu starts at a multiple of 10. So a move from 50 gives 51, which rounds back to 50. A move from 100 down to 99 rounds back to 100. The slider sticks, and only a starting value that is not a multiple of 10 lets it move at all. Rounding cannot tell which way the user pressed, so I need to remember the value last shown. When the new value is above it, I snap with Ceiling. Otherwise I snap with Floor. Then 46 moved up becomes 50, and 99 moved down becomes 90.

Setting item.Value inside the handler may fire ValueChanged again. In that case the value equals shown and is already a multiple of 10, so Floor leaves it alone and the handler is harmless. The title text and the alpha passed to onValueChanged should keep using the snapped value. A test should open the menu, move an opacity slider left from 100 and check that it lands on 90. It should also check that the saved alpha matches, and that a move right from 50 reaches 60.